A hero with full rage can only land a rage hit in the battle tests by sending the use-card request straight to the server with a hand-picked percent. The real client flow is never exercised: attacking with a weapon at full rage should open the quick-time event, slow the game while the player taps, send the resulting percent with the attack, and spend the rage on both client and server. The battle test scene and the rage test need to cover that whole path, so a break anywhere from the weapon attack to the final damage gets caught.

The current rage test uses the server's current unit. It sends UseCard with percent 100 and no rage, checks that the enemy is untouched, then adds 100 rage to the server unit and sends the same request again. It expects six damage and that rage is no longer full. That confirms the server rule but never goes through UseLogic. UseLogic is gaining a Qte state: when the card is a weapon and the unit's server mirror CanUseRage, it starts the QTE, reserves time and waits for OnQuickTimeEventEnd before sending UseCard with the rounded percent. None of that runs unless the test drives the client.

The battle scene needs the pieces the QTE relies on. I'll add a QuickTimeEventScreenEffectsController to the main camera, since the QTE restores its screen effects on cleanup. I'll also add a QuickTimeEventManager to the root, with a QuickTimeEventUI as qteScreenPrefab, registered among the prefabs through Wire. The test waits on that same object becoming active. So the manager probably shows this screen object directly rather than a copy; I still need to confirm that.

I'll rename the test to say what it now checks. The first, rage-less request stays as the refusal check. Then the hero becomes the client unit from game.GetCurrentUnit(), and rage has to be given on two sides. ServerUnit(hero.id) is the real server state that decides whether the shot is accepted. hero.GetServerUnit() is the client's copy that UseLogic reads through CanUseRage. Filling only one would either never start the QTE or have the server refuse the shot. After that the test starts the card use, clicks the first target icon twice to pick and confirm, and waits until the screen is active.

Several asserts keep this from passing by accident. While the screen is open, Time.timeScale must be below 0.1, which proves the slow-down. After 40 taps the QTE should close by itself, and per the comment with three sectors the percent is 99, not 100, so the damage is five. The test waits until the logic processor is idle and timeScale is back to exactly 1. That catches a missing Unpause in both StartAttack and the cleanup path.

The remaining checks cover both sides. Enemy health must equal maxHealth minus 5, and the client unit's server mirror must hold the same health, so the client applied the same hit as the server. Rage must be not full on the server unit and on the client hero. That covers both the optimistic reset when the QTE starts and the reset when the confirmed use arrives with a qtePercent other than -1.